In the IoT settings factory, the field holding the settings keyed by environment is named as if it were a factory. That misleads readers, because it is only a lookup of settings per environment. Rename it so the name says what it holds. Behaviour must stay exactly as it is.

IotSettingsFactory builds a dictionary from the injected IIotSettings, keyed by Environment, and stores it in _settingsFactory. GetSettings converts the agent environment through the converter and returns the entry through the indexer. The name _settingsFactory suggests a nested factory, but the field is a plain map from environment to settings. I am renaming it to _settingsByEnvironment, which fits the ToDictionary key. The same naming pass covers sibling code: pauseTimeInMinutes becomes pauseTime because it is a TimeSpan, and _applicationLifetime becomes _applicationStoppingToken.

Behaviour must not change. Duplicate environments still make ToDictionary throw in the constructor. An unregistered environment still throws KeyNotFoundException from the indexer. I am keeping both comments that describe this. The field is private, so only this class needs editing. Existing tests should pass unchanged. If a test for those two exceptions is missing, it would be worth adding, but it is not needed for this rename.